In the security helpers, several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the value directly, and their behaviour must stay exactly the same.

The PEM-to-certificate helper builds an X509Certificate2 from the decoded bytes, assigns it to cert2 and then returns cert2. The RSA verification helper calls signer.VerifySignature, stores the result in verified, leaves a blank line and returns it. Neither local is read anywhere else, so I can return the constructor call and the VerifySignature call directly. The surrounding try/catch stays as it is. An exception from either call still falls into the existing catch, so the helpers still return null and false on failure. The same pattern shows up in the companion file's HMAC and PBKDF2 helpers, and I'm cleaning it up there too so the style matches across the security code.

Inlining changes neither the evaluation order nor the disposal. In the companion file the calls stay inside their using blocks, so the return value is computed before hmac and pbkdf2 are disposed. I'm adding no new logic, so existing tests should keep passing. They should pin down that a valid certificate round-trips, that malformed base64 gives null, and that signature verification returns true for a good signature and false for a tampered one.